If the detective is in a lift or on a stair when the round restarts, he comes back wrong. He can be scaled down, kinematic, still flagged as elevated, or drawn on the wrong sorting layer. A restart should return him to the normal standing state every time.

Right now restartDetective hides the alarm bar, parks the detective at (-4.2, 20) and restores values from the Start snapshots, such as hideStopTime and direction. It never touches the state a lift or stair ride changes. That state is localScale, body.isKinematic, isElevated, and the sprite's sorting layer and order. The ride code probably shrinks him, makes the body kinematic and moves the sprite to another layer while he travels. A restart in the middle of a ride leaves all of that behind. He then falls from above the level at the wrong size, may not fall at all if he is still kinematic, and is drawn in the wrong place.

I want to reset these fields explicitly to the values of someone on the ground: scale 1, not kinematic, isElevated false, layer "hero", order -1. I am not adding them to the Start snapshots because I am assuming these values are fixed for a grounded detective. I still need to check that they match what he gets when he leaves a lift normally. A test should restart while he is elevated and check all five of these values, and that he then falls from the park position.